The crop-planting code in the soil script has some leftover clutter. Two spawn lines end in a stray double semicolon, and the crop that gets recycled after a failed level check goes through a static, explicitly typed `ObjectPoolExtensions.Recycle<CayTrongScript>` call. Elsewhere the code uses the short extension-method style. This should be tidied so it reads consistently and is easier to maintain. Behaviour must stay exactly the same.

In the soil script, a crop is spawned from `BoardControl.Ins.CayTrongPrefabs[index]` so its `Level` can be read. This happens both when planting from storage and when there are no seeds. Both spawn lines end in `; ;`, an empty statement that does nothing but looks like a mistake. On the failed-level path, the player is told "Wait until level " plus the crop's level, and the crop is returned to the pool through the static helper with an explicit type argument. Then `CayTrong` is set to null and the method returns false. Since `Spawn()` is already called as an extension elsewhere, I'll call `CayTrong.Recycle()` the same way. That is probably the same extension resolving to the same pool method. I should still confirm that the inferred generic overload is the one the static call used, so that no non-generic GameObject overload gets picked instead.

This is part of a wider tidy-up in other files: redundant `GetComponent<MayScript>()` calls on `MayChoose`, a needless `Vector3.zero +`, an unnecessary `(int)` cast, and fully qualified DOTween calls. No logic changes in this file. The order stays the same: spawn, then level check, then recycle and null on failure. Worth checking that planting below the required level still returns false, clears `CayTrong`, and puts the instance back in the pool rather than leaking it.